When a process reports its state before it is connected to the bus, SetMachineState still tries to send the status. The bus should receive the state only once the process is connected and its filters are set, and then again on every reconnection. The remembered state should still be kept. The doc comments should also describe the behaviour accurately, including that customuid is not used.

SetMachineState currently stores the state in prvMachineState and then always builds an ASESys_Status and calls Client.Send. If a subclass calls it early, for example in its constructor or before the connection is up, the send goes through a client that is not ready. It is unclear what that does, so it needs a look. The state is already re-sent on each (re)connection, probably from prvMachineState, so an early send is redundant anyway. The fix is to keep storing the state, return false when IsConnected is false, and let the connection path deliver it later.

I prefer this guard over queuing the message or throwing, because the stored value already covers the catch-up. I also update the comment for the address/port constructor: customuid, which SelviVia passes as "", is not used by this frame. A test should check two things. First, calling SetMachineState while disconnected returns false and sends nothing. Second, after connecting, the bus receives that stored state. A related test elsewhere has a longer receive wait, so timing around the connection probably matters.